A few local variable names in the selection-list matcher no longer say what they hold, which makes the scoring code harder to read and review. The value averaged over signal tokens is a plain mean of smoothed IDF values, not a set of weighted tokens. And the channel name taken from emitted content matches is called as if it were always a field channel. The names should describe what the values are, and scoring output and evidence must stay exactly the same.

In the signal-building code, the local `weightedTokens` holds the mean of 1 + ln((processCount + 1) / (df + 1)) over the signal's tokens, or 1 when there are no tokens. It is then clamped to 1..2 for proximity signals and 1..4 otherwise, and only when the signal is not a context regex, which gets a fixed 2. The comment above it already calls this "the average smoothed IDF". So the name is misleading: nothing is weighted and the value is not a token collection. I'll rename it `averageIdf` so the `Idf` assignment reads as what it is. A broader cleanup of that expression is not needed; the arithmetic and the clamp bounds stay untouched.

In the evidence loop, the tuple deconstruction names the first element `fieldChannel`. It comes from the emitted matches, which are ordered by absolute contribution and then by `match.Channel`, and it is assigned straight to `SelectionListEvidence.Channel`. Calling it `channelName` fits better, because it is simply the channel's name and is probably not always a field. The ordering, the `Take` limit, the `raw` accumulation and the `emittedPositive` flag stay as they are.

The diagnostics code has the same kind of naming drift. A variable named `missedDocuments` builds entries for every executed result, as its comment says. It should become `documents` in both the declaration and the serialized `Documents` property. All of these renames are local, so no callers need changes. The serialized JSON key is `Documents` either way. A test only needs to confirm that existing scoring and evaluation outputs are byte-identical before and after. Current tests should already cover that.